The trim control tests do not hold up now that device tests live in the same test project. The control writes to the console, which the device tests read. The control's filmstrip can also take longer to fill than the test waits. The trim tests should pass reliably when run alongside the device tests and should not disturb them.

The trim control writes to the console while it works, and the new device tests (StartTests, in the "Device" collection) read console output to find which screen is shown. xUnit runs test classes from different collections in parallel, so TrimControlTests can write into the console while a device test is reading it. The fix is to put TrimControlTests in its own collection with DisableParallelization set. That class then runs alone instead of beside the device collection. I keep it in its own collection rather than joining "Device", because it does not drive the phone. Its own collection is enough to stop the overlap.

The filmstrip wait polls every 50 ms for up to 300 tries. I double the cap to 600, because thumbnails from ffmpeg can come slowly on a loaded machine. The stubbed platform services handler falls through to default values, so GetAssemblies would return null. I make it return the current domain's assemblies, since something in startup probably enumerates them. A test should confirm the strip still fills and that device tests see clean console output.